The VAT report no longer builds. It overrides a report-writing routine under a name the base listing class doesn't declare, and it reads the printer's character width through an outdated member of PrintSettings. The report should compile and print again at the configured printer width.

Right now the VAT report class declares WriteIvaReport with Protected Overrides. The sibling report classes in SalesReports3 use several different names for the same three-argument routine: WriteListing, WriteReportBody, PrintReport and others. All of them are being brought onto ImprimirListado. That is probably the one name the ParameterListing base class exposes for overriding. An override that matches no base member won't compile, and it would never be called polymorphically either. So renaming is the fix. Adding a forwarding shim doesn't help, because the base contract needs the exact name. The width is read from aParAplic.aiju.Ancho_Caracteres. The sibling classes now use Impresora, so I change this one to aParAplic.Impresora.Ancho_Caracteres.

The rest of the method stays as it is. The width is still raised to 56 when it comes in lower, and the rule line and centred text still use it. A test should check that the report runs through the base entry point. It should also check that a printer width under 56 still comes out as 56 characters.